The room list on the programme screen is slow to fill. Each room's result count triggers its own session lookup, so one refresh costs as many lookups as there are rooms. The counts should come from a single lookup per refresh without changing what is displayed.

Right now the refresh loop goes through the rooms from GetRoomProgram, optionally filtered to `room`. For each one it awaits `UCC.INSTANCE.GetSessions(date, r, lnAndfnSpeaker)` only to read `.Count`. That means N awaited queries, each run one after another inside the loop, while IsBusy is true. I can fetch the sessions once before the loop with `GetSessions(date, room, lnAndfnSpeaker)` and count in memory with `sessions.Count(s => s.Cro_name == r)`. Passing the outer `room` keeps the filter consistent: if a room is selected, only that room is listed and only its sessions come back.

This rests on some assumptions I still need to check. When `room` is null or empty, GetSessions must return sessions from all rooms. `Cro_name` must hold exactly the same string that GetRoomProgram returns. If either casing or trimming differs, counts drop to zero. A test should compare per-room NbResult with the old per-room query, both with and without a room filter, and confirm that rooms with no sessions show 0.